SVGIcon ignores its vertical offset: TranslateY has no effect, and only TranslateX nudges the drawn icon. Vertical offsets should work the same way horizontal ones do. Also, loading an icon from a file on disk should not fail when that file is read-only or already open elsewhere.

In the paint routine, the canvas is centred on the viewBox. A second translate then applies the user offset after scaling, so it is in viewBox units, as the comment says. That second call passes TranslateX and a hard-coded 0. Whatever TranslateY holds never reaches the canvas. The fix is to pass TranslateY in place of the zero, so it gets the same viewBox-unit scaling as X. I'm assuming TranslateY already exists as a bindable property next to TranslateX. I should confirm that it does and that changing it triggers a repaint the way TranslateX does.

When File.Exists(ResourceId) is true, the file path opens a FileStream with only FileMode.Open. That defaults to read/write access, which can fail on read-only files or locations. We only read the SVG, so I'll ask for FileAccess.Read explicitly. Tests should check that a nonzero TranslateY moves the picture vertically by the offset times the scale ratio. They should also check that a read-only SVG file loads.